The form that picks the drawing type and the distance checkboxes no longer builds after the project's move to the GstarCAD libraries. It refers to topo-type names that the current topo enumeration does not define. It also uses an obdevik type name that probably no longer exists. The forest-survey (Dasika) radio button has no matching topo type at all. Several imports point to namespaces the project no longer references, and `Label` is now ambiguous. I want the form to compile again, and each radio button should map to the right topo type so that choosing forest work is not lost.

The form's selected-type property reads three of the radio buttons and returns a `TopoTypeEnum` value. It currently returns `Topografiko`, `GeometrikaMetavoli`, `Dasika` and `Praksi`. The enumeration only defines `Topo`, `dgmPraksi` and `dgmDiorthosi`, so none of these names resolve. The constructor builds its `DwgType` with `GeometrikaMetavoli`, which fails the same way. The two methods that toggle distance checkboxes turn `AREA_A`/`AREA_D` into `Obdevik.ObdevikTypeEnum.PST`, and that member probably no longer exists in the obdevik enum. At the top of the file, the imports for `Entities`, `Sydevex.Framework.Util`, the Excel formatter and `KtimaDGMLib.Models.Coordinates` point at assemblies that probably are not referenced after the port.

Three of the radio buttons map cleanly: topographic to `Topo`, geometric change to `dgmDiorthosi`, and the default branch (praxis) to `dgmPraksi`. The command code also branches on the undefined `TopoTypeEnum.Praxis` for the praxis workflow, so it has to move to `dgmPraksi` as well. Forest work has no member. I could fold it into `dgmDiorthosi`, but that would silently throw away the user's choice, and anything that later needs to tell forest drawings apart would have nothing to go on. I'd rather add `dgmDASika` at the end of the enum and return it from the Dasika branch. Appending it keeps the existing members' positions, so any stored numeric values of the earlier members stay stable.

For the obdevik type, I'll use `PST_KAEK` where `PST` was. The checkbox matching compares `cb.Tag.ToString()` against `type_.ToString()`, so the checkbox tags in the designer have to read `PST_KAEK` too. Otherwise the parcel-distance checkboxes would simply stop matching. I still need to look at the designer file to confirm this. I also need to confirm that `PST_KAEK` is the member that replaced `PST`, not a separate category.

Once the dead imports are gone, `Label` probably collides with a type of the same name from one of the remaining usings, possibly the static `HelpingTools` import or the geometries namespace. An alias to `System.Windows.Forms.Label` fixes this and is narrower than fully qualifying every use. Any other place in the project that switches on the old topo names, or on `PST`, has to be updated the same way, and a `switch` over `TopoTypeEnum` should get a case for the new member.

A test should check that each radio button gives its expected enum value, with Dasika giving the new member and not falling through to praxis. It should also check that selecting an `AREA_A` or `AREA_D` obdevik type toggles exactly the checkboxes tagged `PST_KAEK`, for both the CAD and non-CAD variants.